Writing the udev rules file that creates the /dev/aviosys link (offered as COM7 in the port list) fails badly when the configurator cannot write to /etc/udev/rules.d, for example when it is not run as root. The exception is not caught and the user never learns why the link wasn't created. The user should see a clear error explaining the failure, and no "done" confirmation when the write did not succeed.

Right now the handler opens a StreamWriter on /etc/udev/rules.d/99-sensors.rules in overwrite mode, writes the comment, a blank line, the AVIOSYS vendor/product/manufacturer rule with SYMLINK+="aviosys", and another blank line. Then it shows the lblDone information box. Nothing catches exceptions. A permission problem, a missing directory or an I/O error escapes the click handler and probably reaches whatever unhandled-exception path the WinForms app has. That gives the user an unhelpful crash instead of a message tied to this action.

I'll wrap the whole using block in a try/catch on Exception. The catch shows ex.Message in a MessageBox owned by this form, with lblErrorMessage from Controller.GetResourceString as the caption, OK only and the Stop icon, and then returns early so the lblDone box is skipped. Catching broadly is reasonable here because it is a single UI action and the message text is what matters to the user. The using block stays inside the try, so the writer is still disposed if a WriteLine throws partway through. In that case the file may be left partly written, and the user just sees the error. A test should run the handler with an unwritable path or no permissions and check that the error box appears and the done box does not. It should also check that a successful write still produces the four lines and the done message.